In MainWindow's handler for Jalvinex property changes, the pattern variable for the sender is named `pix`, which no longer matches the view model it holds. Rename it so the code reads clearly and matches the Jalvinex naming, without changing what the handler does.

OnJalvinexPropertyChanged reacts to IsUnlocked changes. When the sender is a JalvinexViewModel and DeviceGrid has at least one column, it sets the first column's IsVisible from IsUnlocked. When the view model is locked while JalvinexTab is selected, it selects DeviceTab instead. The pattern binding is called `pix`, a leftover name that hides what the variable is. I'll rename it to `jalvinex` in the pattern and in both places that read IsUnlocked. The conditions and the column index stay the same, and so does the comment about a hidden tab staying selected. The variable is local to the method, so nothing outside it depends on the name.

This is cleanup that goes together with other small tidy-ups, for example dropping a redundant cast in MetricsHubWindow. Behaviour stays the same. Any existing tests for column visibility and the fallback to the Device tab should still pass as they are. I don't need new tests.